The flashlight's full battery capacity and its number of blinks are hardcoded (300 and 30). Designers cannot tune how long the light lasts or how many blinks it has without editing the script. Both values should come from the game's shared configuration.

Right now the literal 300f appears in three places. It is the divisor for the charge ratio (with Mathf.Clamp01), the starting charge in Init when Load fails, and the upper bound in Recharge's Mathf.Clamp. The literal 30 is the starting blink count in Init and the value BinkCount resets to in Recharge. Those spots have to agree. If one changes and another doesn't, the ratio, the starting charge and the recharge cap drift apart. So I read all of them from Config, flashlightTime and flashlightBlinkCount. I do not add serialized fields on the component, because that would scatter the tuning across prefabs. I still need to check that those Config members exist with sensible defaults, probably 300 and 30, so behaviour is unchanged by default.

There are edge cases. flashlightTime must be positive, or the ratio divides by zero. A save holding more charge than a lowered capacity gets pulled back down on the next Recharge, and the ratio is clamped to 1 in the meantime. The comments that still say 300 and 30 should be reworded to refer to the configured values. A test should set custom config values and check three things: half capacity gives a ratio of 0.5, a fresh start uses the configured charge and blink count, and Recharge caps at the configured capacity and restores the configured blink count.